When the phone already has a pin stored for one customer (say Contoso Power) and the user opens an install link that carries a different pin, the app signs in with the stored pin rather than the link's. Opening the link should sign in with its pin and show that customer, Northwind Telecom, and that pin should be saved once the user taps Continue.

When PinCodeViewModel is navigated to, it checks whether `_settingsService.PinCode` is non-empty. If it is, it sets `PinCode` to the stored value and calls `LoginTask` with it, whatever pin the navigation payload brought. With a stored pin, the link's pin is overwritten, or at least raced, by the stored one. So the user lands on the wrong company. The narrow fix is to fall back to the stored pin only when `pinCodePayload?.PinCode` is null. A link with no pin, or a plain start, then behaves as it does now. I could instead clear or overwrite the stored pin as soon as the link opens. That would throw away the old customer's pin if the user backs out. Letting the stored pin change only on Continue is gentler. Whether Continue actually persists the new pin still needs a look.

The existing install-link test should pin this down. It first starts the app and writes "5678" into `ISettingsService` resolved from that phone, then closes it. Next it opens `aceonsite://install/1234` and waits for the UserInfo state. It checks the pin is "1234", the mode is Install and the company is Northwind Telecom. The page should show the state only through its labels, so the raw text "UserInfo" must not appear. After Continue, the stored pin must become "1234". The test needs a using for `Ace.Api.Services`.